Player sound effects are triggered with bare numbers such as MakeSFXPlayerSound(1), (2), (3) and (4). These appear in the player health code and in the monster jump-state transitions. Nobody can tell from the call site which sound plays, and a reordered sound list would silently break them. Each call should say which sound it means: hit, block, death or double jump. The player's hit-listener guard flag is misleadingly named isInBeingHit, and it should say what it actually tracks.

At the moment, the player health component plays sound 3 in PlayerDie, sound 1 when damage lands in GetDamaged, and sound 4 when the hit is blocked and ueBlockDamage fires. The jump and double-jump transitions in the monster state classes all play sound 2. I plan to replace each literal with a named enum value cast to int: ESound.DIE, HIT, BLOCK and JUMP_DOUBLE. I'm casting rather than changing the signature of SoundManager.Instance.MakeSFXPlayerSound, so that method and its other callers stay as they are. The enum members have to map to exactly the old indices: HIT=1, JUMP_DOUBLE=2, DIE=3, BLOCK=4. Those indices presumably match the order of clips in the sound manager, so I need to check that ordering when I define ESound. Every jump transition currently passes 2, so they all map to JUMP_DOUBLE, even the ones that enter jump1State.

Separately, the isInBeingHit boolean doesn't track being hit at all. It only records whether GetDamaged is subscribed to the static EnemyAttacker.hitPlayer event, which stops a double subscription that would apply every hit twice. I'll rename it to isHitListenerSet in both SetPlayerHitListener and UnsetPlayerHitListener, and the behaviour stays the same. A test should confirm that each event still plays the same clip index as before, and that calling SetPlayerHitListener twice still applies one hit once.